In the viewer, the background-colour picker and the lighting-import file dialog are never disposed after they close, so their native window resources linger until garbage collection. Each use should release its dialog as soon as it is done, like the other modal forms.

The handler for picking the background colour builds a colour dialog, seeds it from backend->backgroundColor, shows it modally and, on OK, writes the new colour back. The lighting-import handler opens a file dialog in DataFolder and calls ImportLights on the region, showing a message box if that fails. Neither handler releases its dialog. A modal dialog is not disposed when it closes, so its handle and related resources stay alive until a finalizer runs. The same gap is being closed for the modal forms elsewhere in the viewer.

I'm adding an explicit Dispose at the end of each handler, after the result has been used. This keeps the same style as the form fixes and leaves the existing control flow alone. A using block or try/finally would also dispose the dialog if ShowDialog or ImportLights threw, and that may be worth a look later. I'm leaving it out here to stay consistent. Disposing has no visible effect, so there is little for a test to pin down beyond checking that each path still works when OK is chosen and when it is cancelled.